Several dentist-cabinet scene builders each build the cabinet background, Roza, and the six patients with their own copy of the same code. Any tweak to a sprite, position or animation has to be made in several places. The scenes should share one definition so they stay consistent.

In DentistsCabinetPatients I build the cabinet background inline with Sprite(Obj("Cabinet"), "cabinet_background", -10). I then loop i from 0 to 5, creating each patient named after (CharNames)i at x = 2 + i * 1.2f, y = -2, giving it its lowercased sprite, deactivating it and collecting its RectTransform. The finish, intro and character-select scenes repeat the same cabinet, Roza and patient-loop code. I'll move these into the shared Scenes partial: Cabinet(), Roza() returning the SkeletonAnimation, and Patients(parent, x, y, dx) returning the six GameObjects in CharNames order.

Returning plain GameObjects, not components, leaves each caller free to add what it needs. Here that is SetActive(false) plus a RectTransform. In the finish scene it is TypedCharacter with a dx of 0, and the select screen adds more. Here I swap the cabinet line for Cabinet(), and the loop header with its Obj and Sprite lines for a foreach over Patients(waiting.transform, 2, -2, 1.2f). A check should confirm that names, sprites and positions match what each scene produced before.